The object pool only handles pooled objects that are MonoBehaviour components. When a plain GameObject is pooled, allocating it does not activate it, freeing it does not deactivate it, and clearing the pool leaves it alive in the scene. GameObjects should be activated, deactivated and destroyed just like components, so either kind can be pooled.

Today the pooled entry's Allocate and Free cast pooledObject to MonoBehaviour and toggle the active state of its gameObject only if the cast succeeds. The pool's cleanup loop does the same cast before calling UnityEngine.Object.Destroy on the component's gameObject. A pooled GameObject fails that cast, so it is silently skipped. It stays in whatever active state it had, and on cleanup it leaks rather than being destroyed. The isAllocated flag still flips, so the bookkeeping and the scene get out of step.

In all three places I'll resolve a GameObject first: the component's gameObject if pooledObject is a MonoBehaviour, otherwise pooledObject cast as a GameObject. The existing calls then work on that. This keeps the current behaviour for components and adds the missing case without a separate branch for each type. Other object types still resolve to null and stay ignored, as they do now. A test should pool a bare GameObject and check that it becomes active on allocate, inactive on free, and destroyed when the pool is cleared. The existing component path should keep behaving as before.